The employee screens controller in the PayMaster area no longer builds. The helpers it calls (saving and editing an employee, the group/branch access check, and the budget check) now hand their results back through ref parameters, but the controller still calls them with out. It also imports a text-log namespace that is probably no longer needed or no longer there. The controller should compile again and behave exactly as before: the same views, redirects, error messages and budget reply for add, maker/checker add, edit and the budget check.

Today the controller's actions call their helpers with out arguments. Add, the maker add and the checker add call SaveEmployeeDetails(..., out isSaved) and return the add view when isSaved stays false. The edit actions call EditEmployeeData(..., out isSaved, out empCnt) and then redirect. Three detail actions call GroupEntityDataFilterManager.ValidateGRBR_All(objDalriTra, objEmployee, out errMsg). The budget action calls objEmployeeManager.ValidateBudget(obj, out toaddress) and returns the result and toaddress as JSON. C# requires the modifier at the call to match the declaration. Since those members now declare ref, every one of these calls fails to compile.

I could put out back on the declarations, or add out overloads next to the ref ones. I don't want to. The business layer has been reworked around ref, and other callers probably already depend on it. Keeping a second signature alive only so this controller can stay as it is would be duplication with no benefit. The smaller and more honest fix is to change the call sites to ref. SaveEmployeeDetails and EditEmployeeData look like members of this controller or a partial of it, so I still need to confirm their declarations take ref too. If they still say out, they have to change together with these calls.

Switching to ref raises one real question: definite assignment. A ref argument must be assigned before the call, and an out argument does not. I checked each call. isSaved and empCnt are set to false just before use, errMsg is set to string.Empty right before each ValidateGRBR_All call, and toaddress starts as string.Empty. So every call compiles as ref with no new initialisation. Those starting values also matter now. With out, the callee had to assign. With ref, a callee that returns early without writing leaves the caller's value in place. The defaults are the cautious ones: isSaved false sends the user back to the form, errMsg empty shows no false message, and toaddress empty gives the budget reply no recipient. That matches what a failed path should do.

The using for SpineCommonLib.TextLog goes too. Nothing in the parts I'm touching refers to it, and the logging seems to have moved elsewhere. Before dropping it I'll search the file for any text-log type, so I don't swap one build error for another. SpineCommonLib itself stays imported, since GlobalFunctions.SpineEncryptURL and similar helpers are still in use.

No behaviour should change. The if on isSaved, the TempData keys "Employee" and "EmployeeData", the RedirectToAction targets Edit, MakerEdit and CheckerEdit, and the Json shape with success, result and toaddress all stay as they are. The only difference is how the values come back from the callees.

For testing, the first check is that the project builds. After that, a failed Add should still return the add view with the posted employee, and a successful one should still go on as before. The checker add failure should still render "Add". A detail request for an employee outside the user's group or branch should still show the message ValidateGRBR_All puts in errMsg. The budget call should return the recipient address the manager fills in, and an empty string when it fills in nothing.